The enable and disable handlers of this view store the preview camera in a local variable named `wourCam`. The name is unclear and does not say what the camera is for. I want it renamed to something that says it is the preview camera, so the code is easier to read. Behaviour must not change.

In OnEnableImpl and OnDisableImpl, the code gets a camera from the TalmeroUnityCameraManager singleton by calling GetCamera(AttachViewCamera). It returns early if the result is null. Otherwise it calls SetUITarget on the camera's Controller, passing _previewImage's RectTransform on enable and null on disable, and sets Activated to true on enable and false on disable. The comment at the top of the enable handler already calls this "the preview camera," but the local is named `wourCam`, which is unclear. A reader has to go from the comment to the variable to see they are the same thing.

I'll rename the local to previewCamera in both methods so it matches the comment. I could pull the duplicated lookup into a shared helper, but that changes structure, and this is only a readability fix, so I'll leave it. The local is scoped to each method, so nothing else in the project needs to change. Calls, the null guard, and the order of operations stay exactly the same. No new test is needed. Existing behaviour, where the camera targets the preview image on enable and is released on disable, should still pass unchanged.